The scene builder creates bare GameObjects for every GameObject field it fills in, whether on the hierarchy or on components. Real scenes have UI objects there, such as Text elements or Images. Code that expects those components, by calling GetComponent<Text>() or GetComponent<Image>(), gets null or fails. Built objects should carry the UI component the name implies, so that generated scenes behave like authored ones.

Today two paths make GameObjects. The loop over the hierarchy's serialized GameObject fields gives mainCamera a Camera and the MainCamera tag and leaves every other object empty. The component-filling pass makes a child for each null GameObject field and deactivates it when the field name ends in "Pack" or "Parts". Neither path adds a visual or UI component, so scripts that fetch a Text or Image from these references probably break. I'll add one small helper that both paths use. It adds a UnityEngine.UI.Text when the object's name ends in "Text" or "text", adds an Image otherwise, and returns the object so it can wrap the child call inline. A single rule in one place keeps the two paths consistent. Per-field configuration would be more precise, but I have nothing to drive it.

On the hierarchy path, names ending in "Object" are skipped, because they look like plain containers rather than UI elements. The camera is also skipped, since it already has its component. The hierarchy path doesn't yet apply the Pack/Parts deactivation that the component path has, so I'll add it there too. One thing needs a look: adding an Image or Text should bring in a RectTransform in place of the Transform. Later lookups of a plain Transform should still work, but code that assumes a Transform exactly may behave differently. A test should check that a field named like fooText gets a Text component, that a field named barObject gets neither component, that mainCamera keeps its Camera without gaining an Image, and that Pack/Parts objects end up inactive on both paths.